When several patterns, evaluated patterns, datum target points or mesh points are selected, the example's property panel shows nothing editable for them. Users want those objects to show their properties in the panel and be editable there, the same way boundary conditions, blockings and nominal threads already are.

The proxy factory builds a list of proxies from the selection by calling AddProxy once for each supported interface: INominalBoundaryCondition, IBlocking and INominalThread. Each call passes a lambda that wraps the matching items in a properties proxy, with the flag set to true. IPattern, IEvaluationPattern, IDatumTargetPoint and IMeshPoint have no registration, so the panel gets no proxy for them. I'll add four AddProxy calls in the same style, each mapping one interface to its own proxy class. I'm not adding a generic fallback, because each kind exposes different rows.

The proxy classes themselves are new and still need writing. For a linear pattern the tests expect the rows XSpacing, XCount, YSpacing and YCount in that order. The X and Y counts share the display name Count, so rows have to be matched by journal name. The tests should check the row values shown for the sample objects and that an edit goes back to the model. They should also check that a new proxy made after an edit shows the new values.